Saving the vertical coordinate tab writes empty altres and depthres elements whenever the resolution boxes hold blank lines. This includes the trailing line end that loading a record leaves after each value. As a result, a record that is opened and saved gains empty resolution entries it never had. Blank lines should write nothing, so a record survives open-and-save unchanged.

Today the save code splits txtAltRes.Text and txtDepthRes.Text on the line feed and walks the pieces backwards. Every piece is trimmed and passed to editnode.Add under altsys/altdatum or depthsys/depthdn. The trim removes a leftover CR, but an empty piece is still written as an element with no content. openSRaltitude puts a line end after each value it loads, so the split always yields an empty final piece. An empty box also yields one empty piece. Because of this, every save after a record is loaded writes at least one empty altres, and one empty depthres too. I probably also need to check that an empty element does not grow at each open-and-save round trip.

The simplest fix is to skip any piece whose trimmed text is empty, right at the Add call. That handles the trailing piece, blank lines a user types in the middle, and an empty box all the same way. It also avoids changing how openSRaltitude formats the text, which would affect display. I'll update both loop comments to say that empty pieces are not written. A test should load a record with several altitude and depth resolutions, save it, and assert that the counts of altres and depthres match the source, with no empty elements.